The jump height depends on the frame rate. The jump impulse is scaled by how long the current frame took, so players on fast machines jump low and players on slow machines jump high. The jump should be the same at any frame rate.

When Space is pressed and the short downward raycast from just above the player's position hits ground within 0.3 units, the player is unparented. An impulse of jumpForce × 100 × Time.deltaTime then goes up through rigidBody.AddForce with ForceMode.Impulse. The existing comment says this comes to 50 at 60 fps. At 120 fps it halves, and at 30 fps it doubles. An impulse is a one-off change in momentum, so scaling it by frame time makes no sense.

I could drop the time factor and retune jumpForce. Using Time.fixedDeltaTime instead keeps the magnitude close to today's tuning, provided the fixed step is still 1/60; that project setting needs a check. It also needs no change to serialized jumpForce values in scenes. The input read stays in Update so GetKeyDown is not missed. A test should pin down that the upward velocity right after a jump is the same whether frames are short or long.